When a nail dash switch is placed without a "sprite" attribute, it gets an empty sprite name rather than the game's normal switch look. That is a silent broken default for map makers. A missing attribute should give the standard "default" dash switch sprite.

Today the NailDashSwitch constructor passes data.Attr("sprite", "") to the DashSwitch base constructor. When a map omits the attribute, the base class receives an empty string. I expect DashSwitch to treat "default" as its normal sprite name, so an empty string probably resolves to no valid sprite set. The switch then renders wrong or fails to load its sprite. The doc comment also says the empty string is intended, which misleads readers.

The smallest fix is to make "default" the fallback in the Attr call and update the summary comment to match. I'd rather not special-case an empty value after the read. A map that sets the sprite explicitly still gets its own value unchanged. Other handling, such as the canDash check and OnDashCollide, stays as it is.

A test should place the entity with no sprite attribute and assert that it loads with the default dash switch sprite. It should also check that an explicit sprite value still passes through.